When the game loads the first-person shape file or imports an animation sequence, the FileStream opened for reading is never closed. The file handle stays open until garbage collection, which can lock the file and block later reopening or editing. Files should be released as soon as reading finishes.

In both places the code creates a FileStream with FileMode.Open, hands it to a ShapeReader, and never disposes it. The first is the _firstPersonShapeName load, which only runs after a File.Exists check. The second is the sequence import, which reads sequenceName into _firstPersonShape. The handle lives on until a finalizer runs. On Windows FileStream opens with sharing set to read by default, so reopening the same path for reading probably still works. Anything that writes to the file, though, is likely blocked, such as a tool saving a new version. The handle also leaks.

The smallest fix is a C# 8 using declaration on each inFS. The stream is then disposed at the end of the enclosing scope, including when ReadShape throws. I prefer that to a using block because the lines after it need no re-indenting. It does keep the stream open a little longer, until the scope ends and not just until reading ends, and that delay is harmless.

One thing still needs a look: whether ShapeReader holds on to the stream after ReadShape returns. If it reads lazily, disposing the stream would break it. I also need to confirm the project's language version supports using declarations. A test should load a shape or sequence and then open the same file with exclusive access, and that open should succeed.